In DropBox, the random value that decides whether the ice lane actually gets an ice block is called sectionNum. That reads like a lane index, which is confusing next to iceSecNum. The pool-filling loop also uses a cryptic local, bb. Both names should say what the values are, so the spawning code is easier to follow, with no change in gameplay.

DropBox draws iceSecNum from Random.Range(0, 4) to choose the lane that gets no regular box. It draws a second value, currently sectionNum, from Random.Range(0, 3), and only when that value equals 1 does it put an ice block in the lane through IceMake and store the lane in boxes.iceSec. Otherwise the lane stays empty. The name sectionNum hides the fact that this value is a one-in-three chance roll and not a section index. The comment above it repeats the misleading name. I'll rename it to iceRoll and update the comment to match. This is better than folding the roll into iceSecNum or restructuring the branch, because the two values really are independent draws, and keeping them separate leaves the odds unchanged.

In the loop that fills the pool, bb is just a pooled box instance. Calling it box makes its role obvious. Behaviour has to stay the same: the same Random.Range bounds, the same == 1 check, and the same parent, SetActive(false) and boxList.Add calls. A test should confirm that roughly one row in three still gets an ice block in the chosen lane and that the pool still holds maxNum inactive boxes.